The bending design routines for rectangular and flanged sections are hard to review or check against the code tables. Their table lookups and small helpers have names that are unclear, such as bju, biw, bjz, bka, bkb, bjs, bjt and bgo. One long opaque name is also reused for unrelated jobs in different files. A reader cannot tell which value comes from which table, or whether the right lookup is used in each branch. I want these calls to use names that say what they return and which table they read. Every computed area, strain and depth must stay exactly the same.

The rectangle helper CommonCalcSimpleBendingDesignCalcForRect takes ξ and gets the tension steel strain from bju. It then clamps that strain to EpsilonYd and clamps ξ to ξ_lim. In the strain branch it recomputes ξ, μ_lim and ω_lim through bjy, CapacityCoeffFromTable6 and bjz, and in the ξ_lim branch it recomputes μ_lim and ω_lim through bka and bjz. When x exceeds H it takes the concrete strain from biw. The flanged routines below it do the same kind of work: bkb turns μ into ξ, bjs and bjt give α and ω, and bgo scales by d. None of these names says which quantity comes back or which table it comes from. The arithmetic is fine. The trouble is reading it against the standard.

Some branches already call EC2.Data.TableDataInterpolation directly, for example CapacityCoeffFromTable6 and OmegaFromTable62. Their neighbours go through the short helpers, so the same kind of lookup appears under two different spellings. The long name AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL is worse. Here it dispatches to the rectangle design with an object-typed SBData. Elsewhere it computes a total eccentricity, and it also computes a compression steel strain. Only the argument lists tell these apart.

I will rename the helpers after what they produce and where they read it. That gives GetEs1FromTable62, GetEc2FromTable63, GetKsiFromTable6FromEs1, GetKsiFromTable6FromCapacityCoeff, GetOmegaFromTable6, GetCapacityCoeffFromTable6, GetCapacityCoeffFromTable62, GetOmegaFromTable62, and Sqr for bgo. The object-typed rectangle dispatch becomes CommonCalcSimpleBendingDesignCalcForRectOf. I could instead inline the calls into TableDataInterpolation. That would force me to be sure each wrapper adds nothing, such as a combination-type switch or a clamp. A rename keeps every call going to the same body, so the risk stays near zero. I am leaving bfz, bge, bgl and bgh alone in this pass. They are not table lookups, and I would rather name them once I am sure what each one does.

The main hazard is overload binding. The old long name has overloads with different arity. The four-argument strain call in the analysis files keeps its old name for now. So I have to rename only the overloads I mean to, and make sure each call still resolves to the same method. The cast to object on sBData has to stay, so the call still reaches the object-typed dispatch and not the strongly typed helper. I also need to check that the body behind the new Sqr really is d·d. The T-section flange and web moments depend on it.

Other files call the same helpers: the axial-force design, the section analysis loops and the buckling iteration. They have to move to the new names together, or the build breaks. These include the eccentricity helper now called CalcTotalEccentricity, and the strain and omega lookups inside the ξ stepping loops. I should search the whole project for each old short name, so no caller is left on a symbol that no longer exists.

A test should lock the numbers, not the names. I would run the rectangle and flanged designs over inputs that reach each branch:
- ε_s1 below EpsilonYd
- ξ above ξ_lim, both alone and after the strain branch
- x above H
- neutral axis within Hf
- μ_web at or above μ_max, which sets ξ to ξ_lim·1.0001

For each case the test should check that A_s1, A_s2, x, ε_s2 and ε_c match values recorded before the rename, to the bit. It should also check that a ξ rejected by bge still throws.